When a live bar arrives or the last bar updates, the moving-average lines on the price chart and the volume chart get wrong values. The new point equals the bar's close, whatever the period, and the volume MA is fed closes instead of volumes. Live MA points should average the last N values, ending with the current bar, the same way the series are built from history.

Each live update path makes a fresh MovingAverage with the configured period and pushes a single value, so Current is just that value. This happens in the close MA append and update, in the indicator series append, and in the VOL MA append and update. The VOL paths push price.Close rather than price.Volume. The cause is the throwaway MovingAverage that holds no history. I'd rather not keep a long-lived averager per series, because that state would drift whenever parameters change or the last bar is replaced. So I'm adding a protected helper in the base view model. It counts the bars in PriceSeries whose Time is strictly earlier than the bar's, pushes up to period-1 of those stored values, then pushes the new value.

Using a strict less-than means a replaced last bar doesn't count its own stale value. Fewer bars than the period gives a shorter window, and a null PriceSeries gives the value itself. Callers must pass the matching array (Close or Volume). The last-bar update path also has to write the new OHLCV into PriceSeries before UpdateFromSettingChanged rebuilds. A test should append bars and check that the live MA matches the full rebuild, for both close and volume.